After an OTP check fails, for example on a network error, the next tap on the OTP screen handles the result more than once, with duplicate messages or navigation. Each validation response should be handled exactly once, whether it succeeds, is rejected, or fails.

Each tap calls srv.validationAsync and then adds Srv_validationCompleted to srv.validationCompleted. The handler removes itself only as the last statement of its try block, after the result has been handled. Reading e.Result throws when the call failed, so control jumps to the catch and the removal never runs. The subscription stays, and the next tap adds a second copy, so the handler runs twice per response. This keeps growing with every failure.

I'll make the removal the first statement of the handler, before the try. That way it runs on every path, including a throwing e.Result. Putting it in a finally block would also work, but removing it first is simpler and matches how the other completion handlers are being changed. I'll update the comment at the subscription site to say this. A test should force one failed validation, then tap again, and check that the handler runs exactly once.